Today every part of the game (play, map, shop, friends, settings) has to wire what it needs into one shared scene-building routine, so parts keep colliding in the same place. Each part should be able to set up its own scene objects and prefabs on its own, while the scene still builds and starts exactly as before.

Scenes.Start builds the camera, config, framework, board, canvas, dialogs and main objects, wires the dialog manager with the ExitGamePopup, activates everything, and closes the BoosterBlocked tooltip. Whatever a feature needs of the scene has to be written straight into that static class. The harness Program is already becoming a partial class, with one partial command hook and one print hook per part. I want Scenes to match: make it partial and declare a partial void SetUpPlay/Map/Shop/Friends/Settings taking the canvas and the board. Each part can then fill in its own hook in a file of its own. A partial method with no body is compiled away, so a part that has nothing to add costs nothing.

The hooks have to run after the canvas and board exist and the manager is wired, but before the objects are activated. That way Awake and OnEnable see each part's additions, and the BoosterBlocked close still comes last. Tests should show that a first launch still starts level 1 and the next launch the map, since an empty hook must change nothing.